The DeliveryAddress2 property is wired to the wrong business-system member. Its ConnectedField points to Delivery_address, the same member DeliveryAddress1 uses, while its MappableField names Delivery_address2. The second delivery-address line should come from Delivery_address2, so printed documents show the correct address line.

Right now DeliveryAddress2 carries a ConnectedField pointing at Prm's Delivery_address. That is the same member DeliveryAddress1 connects to. Its MappableField, "COMP.LEVADR2", names Delivery_address2. So whatever consumes ConnectedField probably fills the second address line with the first line's value, even though the mapping metadata describes the second line. The doc comment above the property only records the mismatch and doesn't fix it. The cause looks like a copy-paste slip, the same kind as City and CodeOfCountry both pointing at "Category" in the customer model.

The fix is to point ConnectedField at Delivery_address2 so both attributes agree, and to drop the comment, which would then be wrong. I considered repointing the MappableField instead, but that would break the COMP.LEVADR2 naming. I should still check the neighbouring properties in this model for the same mismatch.

A test should confirm that every property's ConnectedField and MappableField name the same Prm member. It should also confirm that a Prm with distinct Delivery_address and Delivery_address2 values maps to distinct DeliveryAddress1 and DeliveryAddress2.